The comments in the VSG worker code call the completion event "TxDone". No such operation exists. The code raises and builds arguments with TesterPNOperatorType.StopTx. The comments should name the operator type that is actually reported, so readers are not sent looking for a TxDone value.

In VsgRunWorkerCompleted, a comment says TxDone is reported as valid whether the run finished, was cancelled or threw, and that e.Error and e.Cancelled are not read. In the DoWork handler, after m_dynamicProcess.StartTx, the result is built as new VSGEventArgs(TesterPNOperatorType.StopTx) with Valid = true. The comment above it says VsgRunWorkerCompleted builds its own TxDone arguments. The code uses StopTx, so the comments name something the code does not use. That probably came from an earlier name for the event.

The fix touches only the comments. I replace TxDone with StopTx in both places and leave the rest of the wording alone, because it still describes the behaviour correctly. I'm not changing any logic, and the ignoring of e.Error and e.Cancelled stays exactly as documented. Since nothing executable changes, no test is needed. I'll still search the project for other stray mentions of TxDone in comments.